The key-handling and hit-testing code in the Piano minigame uses confusing local variable names. The clicked key component is called `ok`, which reads like a status flag. The running highest sorting order is called `oString`, though it holds an int and not a string. Rename them so the code reads clearly, with no change in behaviour.

In the click handler, the `ObjPianoKey` taken from `target` is stored in `ok`. It is toggled with `ActKey()` and then added to or removed from `selectedKeys` depending on `IsSelected`. In `GetClickedObject`, `oString` starts at 0 and tracks the highest `SpriteRenderer.sortingOrder` seen across the ray hits. A hit wins only if its order is strictly greater than the current value, and the winning collider's parent becomes `target`. So sprites at order 0 or below are never picked, as the comment says. Both names mislead: `ok` suggests a boolean result, and `oString` suggests text. I'm renaming them to `key` and `maxOrder`, which describe what they hold.

This is a pure local rename inside two methods, so nothing outside them needs to change. I'm keeping the initial value of 0 and the strict `>` comparison exactly as they are, because they are what excludes order-0 sprites. I'm not touching the repeated `GetComponent<SpriteRenderer>()` calls either, so behaviour stays identical. No new test is needed. The existing behaviour to keep intact is that the highest positive sorting order wins, ties go to the earlier hit, and key selection toggles the key in `selectedKeys`.